The generated EBX classes, such as MovieMediaAudioTrackInfo and the other Movie* track-info and handle wrappers, refer to their metadata attributes and to CString with a hard-coded `global::` prefix. That ties them to the global namespace: they compile only while those types sit there. We want the generated classes to reach these types through ordinary name lookup, from the enclosing namespace and using directives. Then the supporting types can live in a namespace without every generated file breaking. The attribute values and field layouts must stay exactly as they are.

Right now every generated class carries `global::` on its class-level attributes: GuidAttribute, HashAttribute and EbxClassMetaAttribute. It also carries it on each field's HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, and on the CString type used for fields like Language and Description. The `global::` alias makes the compiler look only in the global namespace. So placing these types inside any namespace turns every reference into a compile error. The class and its fields already sit in `namespace Sdk.Ebx`, so plain names will resolve through the enclosing namespaces first and then through whatever using directives the files have. That is the lookup we want.

I could instead have the emitter write a fully qualified path such as `global::Something.HashAttribute`. That would just move the coupling: the generator would then have to know exactly where each type lives. Emitting bare names keeps the generator independent of that choice. It also matches how the rest of the file already reads, for example `System.UInt16` inside EbxFieldMetaAttribute, which is namespace-qualified but not anchored with `global::`. I am only touching names. The hash values, FieldIndex numbers, offsets, type codes and the "MovieEntity" module string all stay identical.

The main risk is ambiguity. GuidAttribute is also the name of a framework attribute in System.Runtime.InteropServices. If a file imports that namespace alongside wherever our GuidAttribute ends up, the bare name becomes ambiguous or binds to the wrong type. I need to check the using directives the generator emits and make sure only the intended namespace is in scope. The same check applies to any other short name that might collide, probably including CString. Once I know which namespace holds these types, I also need to confirm that files in Sdk.Ebx can still reach them.

This is generator output, so the real fix belongs in the code emitter. All the affected classes need regenerating, not just this one: the subtitle and video track infos, the player, media and lib handles, and everything else that shares the pattern. A test should compile the regenerated set. It should also use reflection on a class like MovieMediaAudioTrackInfo to assert three things: the Guid attribute on the type is our SDK attribute with the expected string; HashAttribute and FieldIndexAttribute still carry the same values on Language, Index, ChannelCount and SampleRate; and the EbxFieldMetaAttribute offsets of 0, 8, 12 and 16 are unchanged. The Equals and GetHashCode behaviour should stay as it is, since the change touches no logic.